The wrapper around the reader's low-level API is hard to read. Local variables carry meaningless names such as num, num2 and numArray, and the same value gets different names in different methods. A block number is even called mode in the read and write helpers. The port constant appears in hex in one place and is described in decimal in a comment. One success check uses a convoluted ternary, and there are redundant parentheses and an unneeded alias. I want the code renamed and simplified so it reads clearly and consistently. Behaviour must not change in any way.

The methods in this wrapper mostly follow the same shape. Each declares an output length and a 0x100-byte buffer, calls a LowLevelAPI function with PORT, and treats a return of 0 as success. The naming works against that shape. AntiCollision, ReqA and Selection call the length num and the buffer numArray. Authentication uses num for the key mode (0 for KeyType.A, 4 for KeyType.B) and num2 for the block byte. ReadFromMifare and WriteToMifare call the converted block number mode, which is plainly wrong, because the key mode in Authentication means something else entirely. Anyone comparing these methods has to re-derive each variable's meaning.

I want one vocabulary across the file. rRevLen and rDataBuffer already appear in ReadFromMifare, so I use them for the length and buffer everywhere, including AntiCollision, ReqA and Selection. The converted block number becomes blockNo in all three places that use it. In Authentication the byte chosen by key type becomes mode, matching what DEA_Authkey receives. errMsg3 becomes errMsg. These are pure renames: each out parameter and buffer goes to the same call in the same position, so nothing observable shifts.

Authentication also copies keyType into keyType2 and then only reads the copy. Comparing the parameter directly is equivalent, because the copy is never reassigned, so I drop the alias. I keep the branch structure as it is. The early return false for a key type that is neither A nor B stays where it is. The retry path with the cloned key and the ignored warm-up result is untouched apart from the variable names.

A few expressions can be made clearer without changing their meaning. In Selection, (DEA_Select(...) != 0 ? 0 : 1) != 0 is just DEA_Select(...) == 0. Once it reads that way, the comment explaining it is redundant, so I drop the comment. The null/empty guard on uid keeps its position before the buffer allocation. The connection check has doubled parentheses around DE_InitPort(PORT, baudRate) != PORT, and I remove them. PORT is initialised to 0x64 in the constructor and compared against 0x64 in ConfigureComConnection, while the comment there says "100 or more". I write both as 100 so the code matches the comment. The buffers remain 0x100 and the write length remains 0x10, since those read naturally as sizes and the nearby comment refers to 0x10 explicitly.

I considered going further, for example pulling the repeated length-and-buffer setup into a helper, or a shared "call returns 0" check. I decided against it. That would change method structure and make review harder for what should be an obviously behaviour-preserving cleanup. Renames and expression simplification can be verified by eye. A helper would also need decisions about what to do with the ignored outputs in ReqA and Selection. Nothing else outside these methods needs to change, since every renamed identifier is local. The XML doc on AntiCollision mentions num, so I update it to rRevLen to keep the prose accurate.

For tests, the point is equivalence. I want to check that ConfigureComConnection still maps a port of exactly 100 to PORT = 1, and that 99 is kept as given. I want Selection still to return false for a null or empty uid and true only when DEA_Select returns 0. I want Authentication still to pass mode 0 for A and 4 for B, and to return false for any other key type without calling DEA_Authkey. If LowLevelAPI can be stubbed, asserting the exact arguments passed to DEA_Read, DEA_Write and DEA_Authkey would cover the block-number renames directly.